Two method names are misleading. `GetAllContactID` returns whole contact records for a company, not IDs. `DeSerialiaze` on the contact and company classes is misspelled. They should read as what they do, `GetAllContacts` and `Deserialize`, so that callers are not confused when reading the code or using IntelliSense.

Today the export path calls `m_GP.GetAllContactID(m_Company.id)`. That method actually returns a `List<CContact>` of full contacts, read by `id_societe`, with an empty list when there are none or on error. The import path calls `Contact.DeSerialiaze(Xml)`, which builds a new `CContact` from XML and replaces the empty instance created just before. `CCompany` has the same misspelled method, and the company import elsewhere also casts its result to `CCompany` for no reason.

I'm doing a plain rename rather than adding aliases or keeping the old names marked obsolete. These methods are probably only used inside this solution, so no compatibility shim should be needed, though that needs confirming. Every call site has to move with the rename: the two in this file, the company import (where I also drop the redundant cast), and any others a solution-wide search turns up. Behaviour does not change. A build that compiles cleanly, plus a contact export/import round trip, is enough to confirm it.